When an operational round is completed, the execution record sometimes reuses the round's own id, so it collides with the round document. Also, the in-memory round stays unaware of its current execution. Completing a round should always produce a distinct execution id that the round reflects immediately.

On completion, the code gives opRoundExecution a fresh Guid only when its id is null. In practice the execution can arrive carrying the round's id. That probably happens where the execution is seeded from the round. Then the "new" execution is saved under the round's id and overwrites or clashes with the round document. I'll widen the condition so that an id equal to opRoundExecution.round.id also triggers a new Guid. The other completion path uses the same check and needs the same fix. I'm not generating a new id every time, because a legitimately distinct existing id should be kept.

When Type is empty, the code writes currentExecutionDocumentId onto the round's mutable document but leaves the in-memory round object stale. I'll set round.currentExecutionDocumentId to the same id so later UI or logic sees it without reloading. A test should complete a round whose execution id equals the round id. It should then check three things: the saved execution id differs from the round id, it is not null, and it matches both the stored and the in-memory currentExecutionDocumentId.